Several internal names in the SDK's entity classes are misspelled or unclear. The private mode-byte property on the tag entity is spelled "ParttenCode". The shared coordinate string on the base element is "Cordinate". The local strings in the two RGB colour getters are named "RGB_B" and "RGB11", which say nothing about what they hold. These names make the code harder to search and read. The goal is a pure rename that corrects the spelling and gives the locals descriptive names, with every generated command string staying byte-for-byte the same.

Right now the tag entity builds PData by formatting the info length, TagID, a mode byte read from the private ParttenCode property, and the info string. It uses an "M" prefix and six hex digits when infoLen is above 5400, and four digits otherwise. The two colour getters build binary strings from the R, G and B flags. One writes the 0RGB nibble twice and the other writes it once, and each converts the result to two hex digits. The coordinate string that every element writes into its command comes from an internal property called Cordinate.

ParttenCode is private, so renaming it to PatternCode only touches its declaration and the two string.Format calls in the same file. Cordinate is internal, so renaming it to Coordinate means I have to update every element that reads it: the text, line, price, rectangle and barcode builders. Because it is internal, probably nothing outside the assembly depends on it, but I will still look for reflection or InternalsVisibleTo users before I trust that. For the colour locals I am using the plain name bits in both getters instead of anything that encodes the colour layout. Each is a one-line temporary, and the comments above them already explain the bit pattern. I am leaving the format strings, the 5400 threshold and the conversion logic exactly as they are, because this change renames things and nothing else.

The main risk is a missed reference, and the compiler would catch that. For tests, the useful thing to pin down is that output does not change. Take PData for a tag just under and just over the 5400 threshold, the colour hex for a few flag combinations (red-only giving 44 in the doubled form, R and B giving 05 in the single form), and PData for each element type, and check they all match their current values.